When an invoice is mailed, the mail text stored as RTF on the document type needs to become a readable HTML body. That means paragraphs, umlauts written as RTF escapes, and literal characters like & and < all have to come out correctly. Recipient address lists also need checking before sending, and it matters that blank entries are tolerated while malformed addresses are rejected.

The document type's mail text is RTF, and the mail body should be HTML, so I need a conversion through Ixtelix.EMailUtility.EmailManager.RtfToHtml. It has to skip the header groups (fonttbl, the \* generator destination) and control words like \uc1, \pard and \f0. A \par becomes a line break. Hex escapes such as \'fc and Unicode escapes like \u228 followed by its ? fallback become numeric character references. Text characters &, < and > get HTML-escaped. The result is wrapped in html/body. The \uc1 count matters: the single fallback character after \u228 must be dropped, not emitted. The trailing \par before the closing brace should probably not leave a dangling break, since the expected output ends right after the escaped text.

For addresses, StringValidation.IsEMailStringValid should accept a single string as well as an array of strings. Entries are trimmed and empty entries ignored. An address without a dotted domain, or one containing an inner space, fails. The test pins down the exact HTML output, the valid and invalid array cases, and an invalid single-string case.